Callers of ArhHelper.UnPackOscillogramm must pass a second folder argument even when they have nothing to give, so the tests end up writing an explicit null. Callers should be able to pass only the archive path, while existing two-argument calls keep working unchanged.

Right now UnPackOscillogramm(string archiveFile, string folder) requires both arguments. Its doc comment leaves the folder parameter undescribed, and the tests that exercise it pass null for it. In one test the archive is unreadable bytes and the call is expected to throw ArhException with "Archive extract error" and "Undefined code error". In the other, an overlong directory path is expected to return the derived "rec.o4" path without creating anything. That explicit null is noise. The simplest fix is to give folder a default of null, which leaves the method's behaviour and every existing caller untouched. I prefer this to adding a one-argument overload that just forwards, because that would add a second entry point doing the same thing.

Since null is already what callers were passing, the default should not change any outcome. Other callers in the project probably keep compiling as they are, though that still needs a look. I'll update both tests to call with only the archive path. The assertions stay the same: the exception messages, the empty directory listing, and the returned path with the lower-cased ".o4" extension while the deep directory is never created.